Two rank-up and level-up bugs need fixing. When a rank-up is cancelled partway through its flashing, the next rank-up screen can open showing the wrong student's sprite. Separately, after a levelling step the next-level experience threshold is not refreshed, so gaining a single point of experience can wrongly trigger another level.

The rank-up screen's setup resets `_timer`, `_flashTimer` and `_flashTime`, but it does not reset `_studentTexture` or `_isShowingCurrentStudent`. If the player cancels after one flash (with `_flashTime` at 0.5), the screen is left showing the rank-up form. The next time it opens, it probably starts from that leftover state, so the two sprites alternate out of phase. I'll reset both fields in setup, pointing at `_currentStudent.FrontFacingSprite.texture`. That way each run starts on the current student no matter how the last one ended.

In Student, the level-up routine recalculates stats, secondary stats and abilities. It probably leaves `NextLevelExperience` at its old value, so a later experience gain compares against a stale threshold. I'll recompute it with `CalculateNextLevelExperience(Level)` at the end of that routine.

The tests should cancel after 0.6 seconds and then trigger the next rank-up. They should check that the current sprite is drawn first and the rank-up student's sprite is drawn after one flash. A second check should gain 170 experience to reach level 6, wait, gain 1 more, and assert the student is still level 6.